The format choices in mail export write the wrong files. Choosing .eml writes Apple Mail's emlx layout (a byte count, the MIME message, then a property list) instead of a plain MIME message. Choosing .msg writes .eml files rather than Outlook messages. Choosing .txt writes files named .rtf. Each choice should produce the format it names. Separately, a message that cannot be read or saved either stops the export or silently disappears from it. The export should carry on with the other messages and then name each message it could not convert, so users know what is missing.

Today SaveMessageAs converts every MapiMessage to an Aspose MailMessage and switches on the format key. The ".eml" branch saves with MailMessageSaveType.EmlxFormat, which is why the existing test has to parse a leading byte count and look for a flags plist after the message. The tests also show that the ".msg" choice produces "Quarterly report.eml" and that the ".txt" choice produces "Quarterly report.rtf". Those tests were written around how the code behaves now, not around what the menu promises. I am changing the ".eml" branch to EmlFormat. The ".msg" branch should write the Outlook message itself rather than go through the MailMessage conversion, and the comment above the switch should say so. I still need to check the ".msg" and ".txt" branches so that each writes under its own extension.

The second problem is error handling. Both folder-walking loops call MapiMessage.FromFile with no guard, so one corrupt .msg in a source folder throws out of the loop and ends the export part-way. SaveMessage does the opposite: its catch is empty, and the doc comment says outright that a failed message is "silently left out". Neither is acceptable. I want one behaviour for both cases: note the failure, skip that message, keep going, and report at the end.

I could keep the silent swallow and only add logging, or stop on the first error. Logging helps no one running the form. Stopping throws away a long export because of one bad file. So the form gets a list of failure strings. In the read loops, FromFile goes inside a try that records the file name plus the exception message and continues. SaveMessage's catch records the subject plus the message. When the export finishes, the form shows a message box that begins "These messages could not be converted:" and lists them, followed by the usual completion box. I still need to wire that display into the end-of-export path so that it appears only when the list is non-empty.

Some edge cases need care. A read failure has no subject, so it has to be named by its path. A save failure does have a subject, and the subject is what the user recognises. Continuing inside the loop must also skip the date filter and the naming for that message. Otherwise a null message reaches code that dereferences it. The two loops use different state types, MessageExportState and MessageState, so both need the same guard.

Many tests use ".msg" only as a convenient way to get .eml files out: subfolder selection, the date range, the naming options, the MailExportForm run and the duplicate-name numbering. Those switch to ".eml" and keep asserting .eml file names. The main format test changes in three ways. It loads the ".eml" output directly as MIME and checks headers, bodies, the attachment and the linked resource. It opens the ".msg" output with MapiMessage.FromFile and checks the subject and the attachment names "notes.txt" and "logo.png". It expects "Quarterly report.txt".

A new test should pin down the failure path. It writes a "broken.msg" containing plain text into Archive. It also creates a directory at the output path where Inbox's "Quarterly report.eml" would go, so that saving that message fails. That last part depends on GetUniqueFileName not stepping around a directory, and I need to confirm this before relying on it. The test should expect exactly three dialogs, with the second starting with the failure text and naming both "broken.msg" and "Quarterly report". The files written should be only Archive's "Old news.eml" and the subfolder's "Lunch- today-.eml".